In the Car bot script, the array that holds the arrival radius for each bot type has the cryptic abbreviation `RDLs` as its name. A reader can't tell what it means without the doc comment. Give it a descriptive name that matches the `RemainingDistanceLimit` field it feeds. Behaviour stays exactly as it is.

The private float array `RDLs` stores the arrival radii 4, 8 and 6, indexed Civil, Criminal and Police. During setup, the botType branches copy one entry into `RemainingDistanceLimit`. The abbreviation only makes sense next to its doc comment. Renaming it to `RemainingDistanceLimits` ties it directly to the scalar field it fills. I considered replacing the array with per-type fields or a dictionary, but that changes structure for no gain. A plain rename keeps the values, the indices, the acceleration setting in each branch and the angularSpeed and speed settings in the Criminal and Police branches as they are.

The field is private, so this file is the only place that can reference it. The three reads in the Civil, Criminal and Police branches are the only uses to update. Because it is private and not marked serialized, it is probably not saved in scenes or prefabs, so the rename should not drop any inspector data. A test only needs to confirm that each bot type still ends up with 4, 8 or 6 as its `RemainingDistanceLimit`.